The customer query reply handler in the user-management business service assembles customer data from several packets per page, and it misbehaves. The waiting caller is woken after every packet, even when the page is still incomplete, so it can read partial data. Packets are merged in whatever order the dictionary yields. The packet store is never emptied between pages. A repeated page index throws and wipes the whole page cache. Failures are not logged. Callers need each page assembled in order, a wake-up only once a page is complete or has failed, and a clear null result on failure.

Right now the DataReceived handler in InitSocketRequest collects packets into totalPacketQueryList. That dictionary lives as long as the handler and is shared by all replies. When the last packet of a page arrives, the handler iterates the dictionary as it comes, which does not guarantee packet index order, and concatenates the packets into SourceTotalPacket. It then calls _patPacketQuery.Add, which throws if that pageIndex is already stored. The catch block responds to that by clearing all of _patPacketQuery. Because the finally block calls event1WaitHandle.Set() on every packet, the waiting thread wakes as soon as the first packet of a multi-packet page lands and reads @return before the page is finished.

I want the signal tied to the outcome rather than to every packet. A local signalWaiter flag, set only on the completed-page path just before the return and in the catch, keeps the existing try/finally shape. That way the early return still goes through one place. Moving Set() into each branch would do the same job, but it is easier to miss a path later. The merge should order the packets by key, and totalPacketQueryList should be cleared once a page is assembled so the next page doesn't pick up stale packets. Assigning by indexer rather than Add lets a re-sent page replace its earlier entry instead of throwing. In the catch I'll log the exception through LogManager.Record under BusinessService, set @return to null so the woken caller sees a failure, and signal.

Edge cases: a single-packet page must still signal once, and an exception partway through still runs the existing removal of that packet's index from totalPacketQueryList. Tests should feed packets out of order and check the merged order. They should also check that the wait handle is not set until the final packet, that sending the same page twice overwrites it without clearing other pages, and that a malformed packet yields a null @return and a signal.